The skidmark script passes each mark's position to the skidmark system in a roundabout way. It wraps leftSkidmarkPos and rightSkidmarkPos in extra parentheses and reaches through .transform on fields that already hold a Transform. The raycast on the line just above reads the same position plainly. The script should read consistently, so the marks' behaviour is easy to check at a glance. Behaviour must stay exactly as it is.

For each of the left, middle and right points, the script casts a ray one unit downward from the point's position. If the ray hits a collider tagged "Floor", it calls skidmarks.AddSkidMark with the point's position, the hit normal, 1.0F and the previous index. The raycast uses leftSkidmarkPos.position, but the AddSkidMark call writes (leftSkidmarkPos).transform.position. The middle and right calls follow the same pattern. Since the raycast already calls .position on these fields, they are probably Transforms, and a Transform's .transform returns itself. So the longer form reaches the same value through a needless extra property access, plus redundant parentheses.

I'll pass leftSkidmarkPos.position, middle_mark.position and rightSkidmarkPos.position directly. Each origin then matches its raycast on the line above, and the normal, intensity and index arguments stay untouched. A related script that copies the player's position by rebuilding a Vector3 from x, y and z gets the same cleanup: a direct assignment of player.transform.position. There are no edge cases, because the values are identical. A test, or a quick play-through, only needs to confirm that marks still appear where the wheels touch Floor-tagged surfaces, and that strips stay continuous through the returned indices.